The code still uses the old RaldaVo root namespace, while the product and its other assemblies are now SpinFire. The namespaces and imports should move to SpinFire so the graphics markup models compile against the renamed libraries and line up with the rest of the codebase.

This file sits in RaldaVo.Graphics.Models.Markups. It imports RaldaVo.IO.Data.Markups, its Circular sub-namespace, RaldaVo.LinearAlgebra.Primitives, and the Graphics and Visualize utility namespaces. The referenced projects are being renamed to the SpinFire root, so every one of those imports has to follow. The HPS usings and the Point, Plane and Vector aliases do not depend on the root name, so they stay as they are. The rename should not change behaviour. I am swapping only the root segment and keeping each sub-path, such as Markups.Circular and Graphics.Models.Markups.Graphics. That keeps types resolving the same way.

Partial renames would break the build, because sibling markup models and consumers such as the analysis and export models reference each other across these namespaces. So the same change has to go through the whole solution at once. That includes alias targets like the MessageBox alias and files that use file-scoped namespaces with relative usings such as IO.Data.Markups.Linear. Those relative usings probably still resolve once the enclosing namespace is SpinFire. I still need to check project files, XAML xmlns mappings, and any reflection or serialization that uses type names as strings. The main test is a clean build. Beyond that, a quick check that saved markups and views still deserialize would show that no persisted type name depended on the old root.